The report detail tooltips force every label to Normal style, Normal weight and the global label brush, so labels can't pick up the containing TextBlock's own font or foreground. I want labels to follow the TextBlock's styling, with only the highlighted values keeping their highlight brush. The calls that build these lines should also be shorter and easier to read.

Right now each label ("Period : ", "Transaction Type : ", "Location : ") goes through the four-argument AddText with FontStyles.Normal, FontWeights.Normal and Settings.Global.LabelBrush. That sets local values on every Run, so the Detail TextBlock's own FontStyle, FontWeight and Foreground never reach the labels. The values pass the same Normal/Normal arguments with X. To fix this I'm adding an AddText overload whose style, weight and colour are all optional and are set on the Run only when given. A label then becomes a bare AddText(text). Each value keeps its highlight through the existing brush overload, called with the named argument brush: X, which still passes Normal style and weight. I'll make the same change in the sibling detail file and in the designer help tooltip, which passes color: for its OrangeRed and Navy runs.

The risk is overload resolution. A one-argument call has to bind to the optional-parameter version, and brush: has to bind to the existing brush overload. I'll confirm that no other AddText overload makes either call ambiguous. Label text will now inherit the TextBlock's foreground instead of LabelBrush, so I still need to check where Detail's foreground is set. Otherwise the labels probably show in the default colour. A test should check that a label Run has no local Foreground, FontStyle or FontWeight, and that a value Run's Foreground is X.